Account-card background jobs such as "检测账号 h15" run one after another in a queue, but they are invisible while they run. The lower-right "任务通知" window shows no row for them, so a user cannot tell whether a check is still in progress or has finished. Each queued job should appear in that window when it starts and disappear when it ends. This should hold whether the job succeeds or throws, because a job that fails should not leave a row behind forever.

Right now the queue method adds the name to TaskNames and chains the work onto `last` with ContinueWith and Unwrap. A fault continuation logs the base exception through AppLogHelper.ErrorWithNoWrite. Nothing ever tells the notification window. The window listens through EventHelper, and EventType already has StartBackTask and FinishBackTask. So I only need to dispatch those two events around the work, with an id so the finish event removes the right row.

I'll give each job an id from a static counter. The counter only increments inside the existing lock, so a plain `++lastId` is enough. The work runs on a pool thread after the previous task, but the window's list is a WinForms control. Dispatching from the pool thread would probably touch the control off the UI thread. So I capture SynchronizationContext.Current at enqueue time and Post both dispatches to it. When there is no context, I call them directly. The finish dispatch goes in a finally, so a throwing job still clears its row and the fault still flows to the existing logging continuation. Wrapping this in a small async Run method keeps the ContinueWith/Unwrap chain and its ordering unchanged.

A test should show the window, enqueue a job that blocks on a ManualResetEventSlim, and pump messages until a row named "检测账号 h15" appears. It should then release the job and pump until the task completes and the row is gone. The window's start position also probably needs to be Manual, so its computed lower-right placement holds when it is shown. The video tools get the same kind of notice through WindowLogstFacade.